The card scanner's front/back pairing logic is hard to follow because its names say the opposite of what they hold. The dictionary of files detected as back sides is called "fronts", and the list of everything else, which are the front candidates, is called "backCandidates". A comment in the page ordering also refers to a "FrontOnly mode" and "BothSides", which don't match the export mode setting's names. The page batching declares nullable lists that are never null. I want the names and comments to say what the code actually does, with no change in behaviour, so the pairing is easier to maintain.

Right now the scan loop looks at each file. If a file is detected as a back side, it sets `IsBackSide`, normalizes the name and stores the entry in a case-insensitive dictionary called `fronts`. Every other entry goes into a list called `backCandidates`. The pairing loop then walks `backCandidates`, looks up each one's normalized `DisplayName` in `fronts`, and if there is a match it builds a `DoubleSidedCard` with the candidate as `Front` and the looked-up entry as `Back`. It then removes the key. The code works, but the names are reversed: the out variable is already called `back`, and the inline comment already talks about "any back's normalized name". Reading it as written makes you second-guess which side is which.

I'll rename the dictionary to `backs` and the list to `frontCandidates`, and update every use in the loop, the lookup and the removal. I'm not restructuring the pairing, for example keying by front instead, because the current lookup direction is correct. Only the labels mislead, so a pure rename keeps the risk close to zero. The "Group by base name" comment above them still describes the grouping correctly.

In the ordering loop, the comment names a "FrontOnly mode" and "BothSides". The condition it sits beside actually tests `ExportMode.FrontsOnly` and otherwise falls back through `CustomBack`, then `defaultBack`, then an empty `CardEntry`. I'll reword the comment to cite `FrontsOnly` and describe the fallback as the non-FrontsOnly case. In the page loop, `pageFronts` and `pageBacks` come from `ToList()` and are declared `List<CardEntry>?`. They can't be null, so I'll drop the `?` to avoid implying a null case that readers might feel they need to guard.

None of this should change output. A test should pin that a front file plus its matching back pairs with the front and back the right way round, that the match ignores case, and that a front with no matching back still ends up in the non-paired result. It should also check that FrontsOnly export gives empty backs while the other modes use the custom or default back.